The socket handler methods in the SocketFunctions namespace read their incoming payload into a variable named just `s`. This happens in the quote status handlers, the quote PDF export handler, and in the handlers for BOM projects, trips and product transactions. In handlers that are tens of lines long, a one-letter name says nothing about what it holds, and it makes the code harder to read and review. The deserialized request should be given a descriptive name, used the same way in every handler. Behaviour must not change.

Each handler here starts by calling `response.GetValue<T>()`, sometimes with `SocketSync<QuoteChangeStatusSchema>` and sometimes with `SocketRequestQuotePdf`. It stores the result in `s` and then reads fields such as `s.main.quoteId`, `s.main.statusId` or `s.quoteId`. The same pattern shows up in the other socket handler files with `SocketRequest` and `BomProjectSocketDTO`. Once a handler opens a db context and runs queries, nothing local tells a reader what `s` is. I want one name that works for every payload type, and `socketRequest` fits them all. It also matches the `SocketRequest` type many of them already use.

I am renaming the variable only, not adding typed wrappers or pulling the reads into helpers. A helper would change structure across many files and would need its own review. The rename is purely mechanical. I keep each handler's declaration style as it is: `var` stays `var`, and the explicit `SocketRequestQuotePdf` declaration stays explicit. That way each hunk touches only the identifier. I need to update every use inside each method, including the argument to `_exportPdfTemplate` and the one to `Helper.SaveBomProjectFrom`. A missed `s` will either fail to compile or, if some other `s` were in scope, silently bind to the wrong thing. Lambdas like `x => x.Id == quoteId` use `x`, so they do not clash with the new name. I still need to check that no method already has a local called `socketRequest`.

Nothing here should behave differently. A build plus the existing handler tests should be enough. If I want anything extra, a test that sends a quote status change and checks that the right quote's status is updated would confirm the field reads still line up.